The two-textbox slider control has two problems. When one of its text boxes is not there, choosing which box to focus can throw a null reference. Resetting a text box to its bound value also leaves the new text unselected, even though select-all on focus is expected. Both should behave robustly.

In the focus-switching logic, the code checks mTextBox1.Focusable whenever mTextBoxToFocus is null or equals mTextBox2. It then falls through to mTextBox2.Focusable, and neither field is null-checked. If the template does not supply one of the boxes, the check dereferences null. I add null guards to both conditions rather than returning early. That way the available box still gets picked, and if neither is present mTextBoxToFocus simply stays as it was.

ResetAndSelectText calls SelectAll before it assigns TextBox1Text or TextBox2Text. Assigning Text probably discards the selection, so the user ends up with no selection. Moving SelectAll after the assignment fixes this. Tests should cover two things: focus switching with one text box missing does not throw, and after a reset the whole restored text is selected.